In the bid wizard, a user can click the step bar on step 1 or 2 and jump straight to step 4. Step 3's page is never shown in that case, so the merged bid PDF is not made from the current files and the page count that the scoring-index page ranges are checked against is never set. The jump should first merge the current files and count their pages, so the index ranges are checked against the real document. This should also hold after a file is replaced on step 2 and the old merged file has been cleared.

Today the wizard learns the page count only after step 3's page has loaded. `BidEvaFrm_Load` picks the PDF to preview. That is the raw bid PDF, or the merged one when `GlobalHelper.IsExistBill` or `GlobalHelper.IsExistPMInfo` holds, and the merged one is made when it is missing. The wizard then copies `form.tbFileRawPageCount` into its own `tbFileRawPageCount`. The comment there says the value stays -1 until that page has been shown. The step-4 check runs `CheckBidEva`, which compares page ranges against that count. A jump from step 1 or 2 therefore checks ranges against a count that was never set, and the merged file may not exist or may be stale.

The fix moves the choose-and-merge part of `BidEvaFrm_Load` into a public `MakeTbFile` that returns the token. The load handler then calls `PreviewPDF(MakeTbFile())` and keeps the menu-building part as it is. In the wizard's case 4, I keep `CheckProjectInfo` and `CheckTbFile` first. When `currentStepIndex < 3`, I create a `BidEvaFrm` in a using block, call `MakeTbFile`, and read the page count of that token's file with `PDFHelperByITextSharp.GetPageCount`. Only after that do I run `CheckBidEva`. Another option is to navigate to step 3 behind the user's back, but that adds the control to the page and changes state. Counting only the raw file would be wrong whenever a bill or PM info has to be merged. Reusing one method keeps step 3 and the jump in agreement. The comment at the step-3 assignment also needs updating to say the count can come from the jump.

Edge cases. A jump from step 3 already has the count, so the new block is skipped. When neither bill nor PM info is required, `MakeTbFile` returns the raw token and the count is of the raw file. After an upload on step 2 is deleted, the merged attachment's value is cleared, and `MakeTbFile` should rebuild it from the new files.

For the tests, I add a `StepBar(int step)` helper. It invokes `OnMouseClick` on `Wizard.stepControl` at x = width·(2·step−1)/8, which is the centre of the step's quarter of the bar. The existing checks test, which clicked at width·5/8, becomes `StepBar(3)`.

The new test stays on step 1. It sets up Changbiao and attaches a 3-page raw bid PDF and a 2-page bill. It sets the first index node's range to 1–5, which is valid only against the merged five pages. `StepBar(4)` must then reach `SingingFrm`, which is cancelled. Next, the test goes on to `UploadFrm`, deletes the "投标报价(.18atb)" upload, and waits until `投标文件PDF_merge` is empty. It attaches a new 2-page bill and jumps again. Confirming must lead to `EsignFrm`, which pins down that the merge is remade from the current files.